The internal Type helpers in LinqQueryHelper (GetNonNullableValueType, GetStaticMethod, IsBoolType, IsEnumType, IsNumericType) can today only be called as static calls with the type passed as an argument, which reads awkwardly in expression-tree code. I'd like them, and similar helpers elsewhere such as InterfaceToAbstractType, to be callable directly on a Type value, so that query-translation code reads more naturally. Their behaviour should stay exactly the same.

At present these helpers are plain static methods on the static class LinqQueryHelper, so every call site reads as LinqQueryHelper.IsEnumType(type) or GetNonNullableValueType(type). LinqQueryHelper is already a static class, which is what C# needs for extension methods, so I only add `this` to the first Type parameter of each helper. The bodies stay the same: Nullable.GetUnderlyingType(type) ?? type, the GetMethod lookup with public static binding flags, the bool and bool? check, and the numeric rules that exclude bool, nint, nuint and enums. Marking the parameter is cheaper and smaller than writing wrapper extensions or moving the helpers into a new class. The static call form keeps compiling, so existing callers are not broken. The same change applies to InterfaceToAbstractType in the Internal namespace, whose containing class must also be static. I still need to check that.

The other thing to check is name clashes. Any instance or extension method already in scope called IsEnumType, IsNumericType or GetStaticMethod on Type would make calls ambiguous or bind unexpectedly. With `internal` visibility, the new extensions stay out of the public API. Call sites can move to the fluent form over time. Existing tests on nullable unwrapping, bool and enum detection and numeric classification should pass unchanged. Tests calling the helpers both ways would confirm the results match.